Several local variables in the ribbon toggle-button code have names that say nothing about what they hold. Examples are resourceString2 for the text resource lookup, rDRibbonToggleButton_abstract for the cast source in CopyFrom, and value2 for the dependency variable's value. Readers have to trace each use to work out what it means. That slows down review and makes mistakes more likely in code that copies state and flips IsEnabled. The wanted outcome is descriptive local names throughout the file, matching the same cleanup in the sibling ribbon classes, with no change in behaviour.

The code today works, but its locals read badly. In the resource-loading block, the text resource is fetched into resourceString2. The "2" is unclear and probably only separates it from an earlier tooltip lookup. CopyFrom casts its argument with `as` into a local named after the type itself, rDRibbonToggleButton_abstract. It then copies VarName, DependCheckedEnable, RDID, DependVarName, ToolTipResName and TextResName from that local before calling OnInit. The dependency update reads AeciRibbonDataManager.getValue(DependVarName) into value2. It then sets IsEnabled to that value cast to bool, or to its negation when DependCheckedEnable is false. None of these names tells the reader what the value is.

I will rename the three locals to textResourceString, sourceButton and dependValue. The other ribbon classes are being cleaned up the same way, with sourceItem, dependValue, textBoxCont and intValue, so these fit the pattern. A wider refactor is out of scope for a readability pass, however tempting it looks. That would include a null check after the `as` cast, or pattern matching for the bool. The existing comments already describe that CopyFrom relies on the source being the right type, and that a non-bool value leaves IsEnabled alone. Changing either behaviour would alter semantics, and that is not what this task asks for.

Each rename has to cover every use inside its scope. That means the null/empty check and the assignment to Text, all six property copies, and the null check and both branches that assign IsEnabled. A missed reference would simply fail to compile. The surrounding comments stay valid and need no edits. No test should show a difference, because nothing observable changes. Any tests for CopyFrom copying all six names and then calling OnInit should still pass. The same goes for the enable logic under both DependCheckedEnable settings, and for resource text replacing Text only when non-empty.